The Equals override on ColorSpaceItemWrapper names its cast argument `to`, which reads like a preposition and makes the comparisons hard to follow. As part of a wider naming tidy-up, the parameter should have a clear name while equality behaves exactly as before.

Equals casts obj to ColorSpaceItemWrapper with `as` and returns false when the cast gives null. If both wrappers are of type kTypeColorSpace, it returns the result of calling Equals on the other wrapper's ColorSpace with this wrapper's _cs. Otherwise it returns true only when the two _type values match. The local `to` is used in the null check, in both type checks and in the ColorSpace call. Names like `to.ColorSpace.Equals(_cs)` read awkwardly, so I'll rename it to `other`, the usual name for an equality argument. This matches the same kind of cleanup going on nearby, where pptWindow and pptPresentation become window and document.

I'm only renaming. I'm not switching to pattern matching or changing the null handling, so this step carries no risk to behaviour. The existing comment notes that GetHashCode is not overridden. I'm leaving that as it is and not adding a GetHashCode override here. A test should confirm that equality is unchanged: it is false for null and for objects that are not wrappers, two colour-space wrappers are equal exactly when their colour spaces are equal, and two placeholders of the same type are equal.